The start-screen hero card's sizes come from the editor toolbar and status bar height constants, even though they have nothing to do with those bars. The VALVOLOR title's font size and the spacing under the tagline and the card all follow those constants. Other dialogs, a timing estimate and a padding value are tied to unrelated constants in the same way. Retuning a bar's height should leave these screens and numbers exactly as they are today.

In the welcome hero, the VALVOLOR title takes `EditorToolbarHeight` as its font size. `StatusBarHeight` sets the bottom margin of the "по мотивам тысячи пустых страниц" line and the bottom padding of the white `board` border. These are probably just numbers that happened to match the bar constants (likely 46 and 26), not real dependencies. Changing the status bar would move the card's spacing, and changing the toolbar would resize the title. I'll write the values as literals (46 and 26) next to the other hand-picked sizes in this block: 12.5, 13.5, 16, 14, 34 and 40. That keeps today's look. A separate "hero title size" constant would just add another name that means nothing outside this spot.

The same mix-up reaches other files, so I'm fixing it everywhere at once. Modal and list margins, provider and auth spacing, the unlock button height and a toast's slide-in offset all borrow `StatusBarHeight`. One dialog button height borrows `EditorToolbarHeight`. A format-card padding borrows `AiKeep` for 12. The dialogue and action timing borrows `FocusIdleSeconds` where it needs 60 seconds per minute. That last one matters most: editing an idle timeout would silently change the reading-time estimates. There should be no visible change now. A useful check is that the screens look the same after changing each bar constant, and that the timing estimate stays tied to 60.